The settings panel's picture tools (rotate, mirror and resize) and the tool-bar zoom have no tests. A regression could flip the wrong way, lose the aspect ratio, blur a resize that should stay crisp, or leave the picture at the wrong zoom, and nothing would catch it. I want tests that drive these features the way a user does: click the panel buttons, type a width, press the tool-bar zoom button. They should check the resulting pixels and sizes and what the control actually draws on screen, so the tests fail on wrong behaviour rather than on internal details.

These tests sit next to the existing ones that load a file, open the settings tool with a reflective call to "ToolSetting" on the window, and check image contents through the picture's PaintItem. The panel tests already have two helpers I need. One is a recursive FindAll that collects child controls of a type. The other is Shown, which renders a control into a Bitmap by calling its protected OnPaint. Both are private to PanelTests. Copying them would leave two versions to drift apart, so I move them into TestWindow as public statics and point PanelTests at TestWindow.FindAll and TestWindow.Shown. That file then only loses the two helpers and changes its call sites.

For rotate and mirror I need an image whose orientation I can read. A fully white image tells me nothing, so I write a small 4 by 2 white PNG with only the top-left pixel red, saved into the test folder, and load it. I find the panel's buttons with FindAll and click them by their Index. Clicking index 9 should rotate right. The size then becomes 2 by 4, and the red corner moves to the top right, which is Memory[1] in a row-major image two pixels wide. Clicking index 10 should mirror, bringing the red back to Memory[0]. A rectangular image matters here: with a square one, a rotation that goes the wrong way or does nothing could still pass the size check.

For the resize, I click the buttons that probably select keeping the aspect ratio and fast fitting (indices 2, 0 and 1). Then I find the width value control with Index 0, type "4" into its text box, call Commit, and apply with button 3. The image is 2 by 4 at that point, so width 4 must give height 8. With fast, presumably nearest-neighbour, fitting, the single red pixel should become a sharp 2 by 2 block. So Memory[Width + 1] is still red, and Memory[2 * Width + 2] is white again. That second check is what catches a smoothing resize, which would blend red into its neighbours.

Zoom is about what the user sees, not the image data. I create a new 8 by 6 image in a distinctive green, 0xFF25C971, through MouseUpProjectNewImage and switch to the paint tool. I fix the picture's Bounds at 400 by 300 so the rendering is deterministic. A counting helper renders with Shown and counts pixels whose RGB distance to the green sums to less than 60. The tolerance allows for small colour shifts in drawing, while the background is probably far enough from that green not to be counted. Before zooming, the count must fall between 1 and 8 times 6: the picture is visible but not enlarged. After one zoom click the count must exceed four times that. A second click must return to exactly the starting count, which pins down that zoom toggles back instead of stacking.

The zoom button lives on the main frame's tool bar, which draws its own items instead of using child buttons, so there is nothing to call PerformClick on. I add ClickTool(ID) to TestWindow. It reads the frame's private MyToolList, finds the item with the given ID, takes its Rect, and sends move, left-down and left-up a couple of pixels inside it through the existing Mouse helper. The move comes first because the frame probably tracks the hovered item and acts on it at mouse-up, and a real click always follows a move.

These tests should stay behavioural. They click indices and measure pixels, and they don't call the rotate or zoom methods directly, so a renamed internal method doesn't break them but a wrong button wiring does. The file needs System.Collections.Generic for the button list, and TestWindow needs System.Drawing, System.Collections.Generic and TDDrawUser for the moved helpers and ClickTool.